Importing a sales representative's order leaves items and treatments wrongly set up. ImportarItem and ImportarTratamento fill in every field of the new record and only then initialize it as new, which probably resets or overwrites the values just assigned. Separately, when a treatment row is prepared, its "Descricao" column receives the Material object itself rather than its description text. Imported items and treatments should keep all the values assigned during import, and the treatment description column should hold the material's readable description.

In ImportarItem, a new ItemPedidoProduto is built and assigned its order, delivery date, unit, BrabevexCtrler and the other fields, and CreateNew() is called only right before Update(true). ImportarTratamento does the same for AplicacaoTratamentoItemPedidoVenda: ItemTratado, MaterialTratamento and Preco are assigned, and then CreateNew() runs just before Update(). CreateNew most likely prepares a fresh row with default values, so calling it last can throw away what was just set. The persisted record would then lack its order link, price or sequence number.

The fix is to call CreateNew() right after the constructor, before any property is set, so the assignments land on the initialized row. I keep the order of the remaining assignments as it is, including the post-increment of brabevexControler. I also need to check how CreateNew behaves in these business classes, and whether other import paths use the same late pattern and should change too.

In the loop over GetTratamentoRows, t["Descricao"] currently receives the result of ObterMaterial(t.Codigo, true), which is a Material object, and the comment says so. It should store .Descricao instead, with the comment updated to match. One edge case: if ObterMaterial can return null even with the true flag, accessing .Descricao will throw. I need to confirm whether that flag guarantees a result. Tests should import an order containing items and treatments and then confirm that the stored item keeps its PedidoItem, DataEntrega and BrabevexCtrler, that the treatment keeps ItemTratado, MaterialTratamento and Preco (0 when there is no commercial data), and that Descricao holds a string.